The multi-storage import test writes a Google Drive account straight into the credential store before it builds the storage service, so Google Drive never goes through a real login. The test should log in to Google Drive the same way an app user would, alongside Dropbox, so the test covers the actual login flow.

Right now the test seeds sheets under local, dropbox and gdrive folders, then saves a fake "tester" account with an access_token into Xamarin.Auth's AccountStore under "GoogleDrive". Only Dropbox is logged in through the service, using SetActiveManager and LoginOnline with a null Activity. So Google Drive counts as connected only because of the planted credential, and a broken Google Drive login path would go unnoticed. That is the gap.

I want to drop the planted credential. Instead I set GoogleDriveManager as the active manager and call LoginOnline, passing Android.App.Application.Context as the "Activity" entry, before the existing Dropbox login. Because a real login probably needs the host device services running, I call HostDevice.Start() first. That likely depends on changes in other files that still need a look, such as how GoogleDriveManager deals with a Context in place of an Activity. The test should still assert Connected from CheckConnection and import all three shops.